When pre-entered wage lines come in through the pre-entry import, they are stored with quantity and rate but without the amount the pre-entry grid would compute from them. The March payroll run should pay such lines as quantity × rate. For example, 80 × 29.00 becomes a new line for a monthly employee, and 50 × 30.00 replaces an hourly employee's standing line. A file that sends the same key twice should also work: the later line changes the earlier one. Imported lines should carry the same amount, rounding and sign as lines entered by hand in the grid.

`LohnartBerechnen` takes a loosely typed `pObektLA` and runs three independent type checks. The pre-entry branch only fires for an `AALStrukVorerfassungZeile`, a grid row. It takes `VorerfassungLA` from that row and starts from `DisplayBetrag`. Then it derives the amount from `AMAVLMengeBasis` and `AMAVLAnsatz` according to the wage type's calculation type: quantity × rate, percent with its subtypes, or individual with its subtypes. If either value is missing it clears all three amounts. Finally it rounds with `AOUTools.Rundung` and applies the sign through `AALGlobalLohn.LohnartBerechnenVorzeichen`. The grid gets a correct amount this way. The import, in `UebernehmenExecute`, builds a bare `AMAMOLOVorerfassungLA` from the file line and writes it without an amount or a wage type. So nothing ever sets `AMAVLBetrag` for imported lines, and the payroll run probably reads that empty amount instead of quantity × rate.

The import has no grid row to pass in. I could wrap the entity in an `AALStrukVorerfassungZeile` just to reach that branch, but the import would then depend on a grid type. I could also copy the calculation into the import, but two copies of that nested branching would drift apart. Instead I'll lift the pre-entry branch into its own public static method on `AOLOTools`. It takes an `AMAMOLOVorerfassungLA` whose `Lohnart` is set and returns the `AALStrukLohnartBetrag`. `LohnartBerechnen` then just calls it with the row's `VorerfassungLA`, and its local `vorerfassungLA` becomes unused and goes away. The body moves unchanged, so the grid keeps computing exactly as before.

In the import I set `Lohnart = lZeile.Lohnart` on the entity and store the method's `BetragDatenbank` into `AMAVLBetrag`. `BetragDatenbank` is the signed, rounded value, which is what the database column expects. When quantity or rate is missing, the amount stays null, as in the grid. A wage type whose calculation type matches none of the branches falls back to `DisplayBetrag`, again as in the grid. The wage type comes from the check step. If the check has not set it, the calculation skips the branches, so I rely on the check having filled it.

The second problem is repeated keys in one file. The loop keeps one context, calls `SelectOne` to decide between insert and update, then `InsertOderUpdate` and `SaveChanges`. When a second line with the same key arrives, the context probably still tracks the entity from the first write. Attaching the new one then either conflicts or misjudges whether the row exists. Clearing the change tracker after each save should let the lookup see the stored row, so the later line updates the earlier one. I'll also revise the method's summary to say that lines are written in turn, each with its computed amount.

The INSERT/UPDATE/SAVE skip logic stays as it is. Lines that are skipped still get an amount computed, which costs little. I'll still check whether other callers build pre-entry entities without a wage type and would want the same amount.

Tests should pin down both ends. One test imports 80 × 29.00 for employee 1 and 50 × 30.00 for employee 2 on wage type 1010, runs March, and expects payroll amounts of 2320 and 1500. The existing import test should switch to 1010 and send 1100 twice. It then checks that the second 1100 line updates the first, that the following line is still stored, and that each stored line carries quantity × rate.